Loading tasks from a JSON file gives wrong end dates when a task's "endDate" key comes before its "startDate" key. Such files are valid, and they should load with the same start and end dates as files whose keys are in the usual order.

The EndDate setter clamps any value earlier than _startDate to _startDate. That is right for interactive edits. During deserialization, though, the properties are set in the order the keys appear. If endDate is read first, it is compared against the default start, DateTime.Today, not the file's start. A past end date then collapses to today, and the later startDate does not repair it. Making the JSON order fixed is not an option, because hand-edited or third-party files may order keys any way.

My plan is to have GanttTask implement IJsonOnDeserializing and IJsonOnDeserialized. A _reading flag turns the clamp off while the object is being read. Once reading finishes, I clear the flag and reassign EndDate = _endDate, so the clamp runs once against the real start. This also covers a file whose end is truly before its start. Notifications during reading still fire but should be harmless. A test should write endDate before startDate and check that both dates round-trip.